In the order-line editor, the inventory label is meant to sit inside the right edge of the product quick selector. It stays put when the panel is resized, so it drifts away from the selector. On Mono it can also end up hidden behind the selector. It should track the selector's right edge and stay visible.

Right now the constructor wires the Click handler on m_InventoryLabel, using remove-then-add so there is a single subscription, and sets up the ToolTip. Nothing repositions the label when productQuickSelector changes size. The label keeps whatever Left it had at design time while the selector stretches with the panel. On Mono there is a second problem: when the selector grows from zero width its native window is mapped again and comes up raised, so it covers the label.

I'll subscribe to productQuickSelector.SizeChanged and, in the handler, set the label's Left to the selector's Right minus the label's Width minus one. Then I call SendToBack followed by BringToFront. Calling BringToFront alone may do nothing if the z-order already thinks the label is on top, and this pair forces it to be restacked. The subscription sits in the constructor block, so it is added only once.

A test should pin down two things: after a resize the label's right edge is one pixel inside the selector's, and the label stays above the selector when the selector starts at zero width.